NetworkSettings equality ignores letter case for every string field except ProxyPassword, which must match exactly. Two settings that differ only in password case are therefore unequal, unlike every other field. They should compare equal under Equals, == and !=, and the existing case-insensitivity test should cover the password too.

Today NetworkSettings.Equals checks IsUseProxy and ProxyType directly and compares ProxyAdress, ProxyPort and ProxyUserName with StringComparison.OrdinalIgnoreCase, but ProxyPassword uses StringComparison.Ordinal. The comment above the check says the password is the one exception. The simplest consistent fix is to switch the password comparison to OrdinalIgnoreCase as well. That keeps the null handling of string.Equals, where null matches only null, and avoids any special treatment such as normalising the stored value. The comment needs rewording so it no longer calls the password an exception, and == and != should follow because the comment says they behave like Equals.

GetHashCode probably needs a look. If it hashes the password case-sensitively, equal objects could get different hashes. In NetworkSettingsEqualityIgnoresCase, b currently uses the same "Secret" as a, so the password case is never tested. Giving b "secret" makes the test check that a password differing only in case still counts as equal, alongside the address and LicenseServerAddr differences already there.